The guardian training material (PrizeType.GuardianMat) is not handled by the player info manager. When the server sends an updated value for it, the player's stored amount does not change. A cost check in that material always passes, whatever the player actually owns. The manager should track the owned amount like the other currencies, so that displays stay current and spending checks are correct.

PlayerInforMgr has two switches over PrizeType. The first writes a server-sent value into the matching playerInfo field: expDust, flameGold, petSoul, exp and so on. The second reads the owned amount for a count check. GuardianMat appears in neither. The update silently drops it, and the check falls to the default branch, which sets `have` to int.MaxValue, so the `have >= _count` test always succeeds. PlayerInfo now has a `guardian` field, filled from `_data.guardian` in its role-data load. That makes the fix one case in each switch, in the same form as the other currencies. I don't want a separate lookup path.

Whether GuardianMat reaches this check at all probably depends on GeneralDefine.IsCurrency listing it. ItemMgr.CheckItemCount only routes currency types here, so that list still needs a look. A test should do two things. First, send a GuardianMat update and confirm playerInfo.guardian holds the new value. Second, check a cost above the owned guardian amount and confirm it is rejected instead of passing.